The sensor classes in Perception.SensorManagement, such as FrequencySensor, LVDTSensor, InductiveBridgeSensor and ResistanceSensor, reach the shared sensor enums through Perception.Common. Those enums are moving to a top-level PerceptionCommon namespace. The sensors must build against that location and keep the same sensor types, settings and status.

Today FrequencySensor defines PerceptionCommon as an alias for Perception.Common. It uses that alias for SensorStatusMask, but writes Common.SensorType.FREQUENCY and Common.SensorSettingType.TIMERCOUNTER_TYPE, which only resolve because the class sits under the Perception namespace. The shared enums are probably being moved into a top-level namespace called PerceptionCommon. If so, the alias would clash with that namespace name, and the Common-prefixed references would point at the old place. I'm replacing the alias with a plain using of the PerceptionCommon namespace and writing every enum reference as PerceptionCommon-qualified. That gives one spelling that works whether the name is read as a namespace or through the import. It is better than keeping the mixed Common and alias forms.

The same edit has to go into the other sensor classes that use this pattern, including their CheckRequiredChannelCapabilities overrides and the InductiveBridgeSensor switch on SensorType. The using of Perception.Common stays. Unqualified names like SensorSettingType then need a look, because they could become ambiguous if both namespaces define the type. A test should confirm that FrequencySensor still gets SensorType.FREQUENCY and the ACTIVATED status. It should also check that the TIMERCOUNTER_TYPE lookup still yields a CtrlTimerCounterMode.